Two helpers in the TorroVel code use local variable names that say nothing about what they hold. GetSession reads the per-end session id user property into a variable called "doga". The routine that migrates the old VelnotoNC* force properties into the plain shear/axial/moment/torsion properties reuses a variable called "sh" for every quantity, even axial force, moments and torsion. Readers reasonably take "sh" to mean shear and misread the code. Please rename these locals so the code reads honestly. No behaviour change is wanted: the same property names are read, cleared and written with the same values.

GetSession takes a model object and an end number. It builds the property name "Velnoto{end}SessionId" with the invariant culture, reads it through GetUserProperty into an int that starts at 0, and returns that int. So the method returns 0 when the property is missing. The local is called "doga". What that name means is unclear. It has nothing to do with a session id, so calling it sessionId says exactly what it holds.

The longer routine first clears two string UDAs, VelnotoNoConnCat{endnum} and Velnoto{endnum}NoCompGUID. It then runs the same block seven times. Each block sets a double to Int32.MinValue and reads one VelnotoNC property (shear, shearZ, axialT, axialC, MomentXX, MomentYY, Torsion). If the value read equals the negated Int32.MinValue or is exactly 0, it resets the value to Int32.MinValue. It then clears the old double UDA and writes the value to the new name: shear, shearZ, axial, axialcomp, moment, momentY or torsion, each with the end number appended. One double named "sh" carries all seven values. The name only fits the first two. For the axial, moment and torsion blocks it misleads anyone scanning the code, and that is the readability problem I want to fix.

The code itself suggests a bigger refactor: a small helper or a loop over pairs of old and new names, since the seven blocks are identical apart from two strings. I am not doing that here. The request is a pure rename with no behaviour change. Folding the blocks together would mean rechecking the ordering of ClearDoubleUDA and SetUDA and the reset before each read. It would also make the change harder to review as behaviour-neutral. So I keep one reused local, give it the neutral name "value", and leave every statement in the same place and order.

The edge cases stay exactly as they are, because no expression changes. The value is reset to Int32.MinValue before each GetUserProperty, so a missing property never carries over the previous quantity's number. The check against -(double)Int32.MinValue and against 0 is untouched. Both still collapse to the Int32.MinValue sentinel before SetUDA. The property name strings, including the inconsistent use of String.Format with and without the invariant culture, stay as they are. Changing the culture handling would be a separate, behaviour-affecting decision.

There is nothing to update elsewhere. Both names are method-local, so no caller or other file refers to them. The one thing to confirm is that "value" does not clash with another local or parameter in that method. The method's signature and body are otherwise untouched, and the variable is declared once at the start of the force section, so a plain rename of every use should compile. In GetSession, sessionId is likewise the only local, and the ref argument and return keep their types.

For tests, a regression check should lock in that behaviour is unchanged. Set up a model object with Velnoto1SessionId set, and confirm GetSession returns it, and returns 0 when it is absent. For the migration, seed some VelnotoNC*1 doubles, including one at 0, one at the negated Int32.MinValue, one missing and one ordinary value. Confirm that the matching new UDAs hold Int32.MinValue for the first three and the ordinary value for the last, and that the old names have been cleared.